After creating a lock record, the model's Id is still unset, so callers must re-query to find the new row. Keys or values that contain backslashes are also not stored exactly as given. Creating a lock should fill in its Id and keep text unchanged.

Today Create builds an INSERT into BorneLock and passes it to _ctx.Execute, which returns nothing. The database assigns Id, but the model never learns it. Escape only doubles single quotes, so a backslash in Key or Value reaches HFSQL as is. The server probably reads it as the start of an escape sequence, and the stored text comes out different from the input.

I want the context to run the INSERT and then read LAST_INSERT_ID() on the same connection, returning the value as an int. Create will assign that to model.Id. The same pattern suits the other repositories' Create methods, so cart, menu, category and others change together. In Escape, I double backslashes first and then quotes, and null still passes through as null. A test should insert a Key and Value containing both a backslash and a quote, check that they read back exactly, and check that model.Id matches the stored row.